Charting a plain ArrayList of mixed values fails when the first element is a string followed by numbers, such as "label", 3, 4.5. A list of 1, 2.5, "s" already works. Mixed lists should bind the same way whatever type comes first, without throwing.

Read(IList) takes its property descriptors from the ITypedList or from the first item. It then calls properties[i].GetValue(item) on every item. When the first item is a string, the descriptors belong to string. Calling them on an int or a double probably throws because the component type does not match. That would explain why 1, 2.5, "s" binds fine but "label", 3, 4.5 does not. I still need to check how scalar items travel through this path into the final cells.

I don't want to gather properties from every item's type, because that changes the column set. Instead I check properties[i].ComponentType.IsInstanceOfType(item) before calling GetValue, and give null when it fails. The existing data path already shows null as an empty cell. I will also note this rule in the summary comment. The test should add the ArrayList "label", 3, 4.5 and expect "'label,3,4.5", next to the existing 1, 2.5, "s" case.